Opening a marker's XYZt graph (for example "HEEL XYZt" from the marker's graphs menu) gives a window that does not paint the curve correctly. Painting it raises a fault, and an unhandled fault there ends the program. The window should draw the x, y and z coordinates of the variables it was opened on across the whole recording, filling the window, and painting should never fault.

At present the graph window's Paint handler only calls graph.DrawGraph(e.Graphics). It never tells the graph where to draw, so DrawingRect is probably left empty or stale when the graph lives in its own form. This curve class also has no DrawGraph of its own, so it falls back to the inherited one. That one most likely expects List, Doc and a frame range to be set up by a host view, which a stand-alone window never does. The variables the window was opened on sit in ParentVar as a CVarArray. A marker's collected coordinates are a CCoor3DVarOrg, and that is not a per-axis variable the curve can plot directly, which probably explains the fault.

I'll override DrawGraph in this class. When ParentVar is a non-empty CVarArray, it rebuilds List, turning each CCoor3DVarOrg into three CCoor3DVar entries for axes 0 to 2 and keeping other variables as they are. It calls InitVar on each entry and takes Doc from the first one if Doc is unset. Then it sets currGraphics, calls TRAGRAPH from 0 to GetNbImage() - 1, clamped to 0, and clears currGraphics afterwards. Changing the shared drawing path would risk the other views, so I keep it to this class. If there is still no Doc, it returns without drawing. In ShowGraph, each paint sets DrawingRect to the client rectangle inset by 10 pixels, so resizing keeps the curve inside the window. The test should open "HEEL XYZt", force a Refresh while listening on Application.ThreadException, and assert that no exception reached it.